The Tapjoy form class works, but it is hard to read and maintain. Nearly every type is written with its full namespace path. The form type and the decide key are compared against bare numbers. A frame-count constant is reused as a pixel offset in the ticket drawing code. The Offerwall and movie helpers fetch a Tapjoy instance they never use, and a return statement sits at the wrong indentation. I want the file tidied so its intent is obvious at a glance, with no change to how it behaves or what it draws.

Right now `TapjoyForm` reaches most of its dependencies through fully qualified names: `global::form.MyFormBase`, `system.tapjoy.MyTapjoy`, `main.AppData`, `global::surface.GameView`, `global::form.FormManager`, `kairo.unity.form.FormBase`, `system.tapjoy.ui.Tapjoy.OfferState`. The lines get long and the drawing code is hard to scan. I'll add `using` directives for `form`, `main` and `surface` at file scope, outside `namespace system.form`, and shorten the references. The `global::` prefixes were probably there because `form` inside `system.form` could otherwise resolve to the enclosing namespace. A top-level using avoids that. I still need to let the compiler confirm that names like `FormBase`, `Tapjoy` and `SubForm` don't become ambiguous across the imported namespaces.

Next are the magic numbers. `type_` is compared with 0, 1 and 2 in some places and with `TYPE_OFFERWALL`/`TYPE_SHOWMOVIE` in others. I'll use the existing `TYPE_GET_TAP_JOY`, `TYPE_OFFERWALL` and `TYPE_SHOWMOVIE` constants everywhere so every branch reads the same way. The tap check in `Update` uses `CheckKeyPulse(1048576)`. I'd rather write `GameView.KEY_DECIDE`, but first I have to check that this constant really equals 1048576. If it differs, the first-tap skip to frame 60 and the later reward tap would stop responding.

The odd one is `MAKET_ITEM_GET_END_FRAME2`. Its name says frame count, but `Draw` uses it as a vertical offset for the ticket number image and, plus 5, for the seb[59] effect. A frame constant doubling as a layout offset is misleading. I'll replace the two uses with literal offsets of 50 and 55. This only keeps the output identical if that constant is 50, so I'll check its definition before committing. If nothing else references it afterwards, it could go, but I'll leave that for another change.

There are a few local cleanups as well. In `Draw`, `value` only feeds `length`, so I'll assign `frame_ - 10` straight to `length`. The `message` string is set to null and immediately reassigned, so I'll declare it with its value. `ShowOfferwall` and `ShowMovie` each fetch `MyTapjoy.GetInstance()` into a local that is never read, so I'll drop those calls. `AcquireBalance` really uses its instance, so it keeps it. The misindented `return true` at the end of `Init` moves back to method level with its comment. That comment stays, though the zero-balance path actually returns `base.Pop()` directly and never reaches that `return true`.

I'll leave behavior alone. `Init` still loads billing data only when the balance is positive. The Failed and PostReq handling for the Offerwall and movie types stays as it is, and so do the guidance dialogs shown when tracking is restricted. `Pop` followed by `Push` of the error dialog is unchanged too. I won't touch the existing comments either, even the one in `Draw` about try/finally that sits oddly next to `AddTouch`, since rewording comments is outside this cleanup.

There is no real logic to test, so verification should confirm equivalence. The ticket reward screen should draw the number and effect at the same heights. The decide key should still skip to frame 60 and then collect. Each form type should route to the same draw and update branches, and the Offerwall and movie entry points should still refuse to open twice while a form of the same type is on the stack. A clean build with no ambiguous-name errors is the other check.